Calling InitializeForTargetRT3D a second time on an RMVolumeFractal leaves the earlier instantiated copy of the compute shader undestroyed, so it leaks. Re-initializing should release the previous copy and leave exactly one working copy, with the fractal still initialized.

Today the initializer works on a copy of the compute shader loaded through Resources.Load. That keeps textures and values set here out of the shared asset. It does this by assigning Instantiate(computeShader) to targetCS and naming it COMPUTE_SHADER_NAME. Only Dispose destroys that copy. When the fractal is initialized again, for example against the same render texture, targetCS is overwritten and the old instance is orphaned. The simplest fix is to call Dispose just before instantiating, since it already knows how to destroy the copy. I need to check that Dispose tolerates a null targetCS on first initialization. I also need to check that it doesn't reset anything the rest of the initialization relies on afterwards, and I'll update the comment to say so.

The test creates a playing fractal and a 32-sized dynamic 3D render texture. It initializes once, grabs the shader, and initializes again. It then asserts the first copy is destroyed (Unity's null check is false), a live shader exists, and IsInitialized is still true.